Tuning values are hard-coded as bare literals in the scheduler and related classes. Examples are the default SM-2 ease factor 2.5 and the 0.86 share of today's plan spent on review. The same numbers are duplicated across files, so changing one risks drift. They should be defined once and shared.

In WordScheduler, the endless-mode filter finds words whose EFactor differs from 2.5 by more than 0.001. That 2.5 has to match the initial eFactor in WordProgress, but nothing ties the two together. The review quota is computed as TodayPlanWord times 0.86, capped at the record count, and 0.86 is an unexplained magic number. The same kind of duplication exists elsewhere: the SM-2 floor 1.3, the 3.1 mastery threshold in BookProgress, the reward item ids 900001–900003, and the 7 s and 17 s round timers in BattleLogic.

I'll move these into one shared constants class and reference them everywhere. The ease-factor default then has a single source for both WordProgress and the scheduler's comparison. The epsilon 0.001 stays local, since it is only a float-compare tolerance. Behaviour must not change. A test should check that a fresh WordProgress is excluded from endless records, and that reviewCount still truncates plan×ratio the same way.